The clearing screen can run the reconciliation steps but gives no way to do the clearing itself. Staff need to run clearing (3203) and other-place clearing (S3203) on the current clearing summary row. They also need to cancel clearing (3204) and cancel other-place clearing (S3204) on the current clearing record. They need all four from the grids' right-click menu, with a clear success or failure message and an up-to-date view afterwards.

The form already has single-record helpers that return an int and give an error string through an out parameter. Examples are OthPlcCheck_Single and, I expect, Clearing_Single, OthPlcClearing_Single, CancleClearing_Single and CancleOthPlcClearing_Single. The cmsClearing context menu has check items, but nothing calls the clearing helpers. The designer needs four new menu items added to cmsClearing. It also needs cmsClearing set as the ContextMenuStrip of both dgvClearingSum and dgvClearingData.

I route all four items to a single tsmClearing_Click handler instead of writing four near-identical handlers. The handler picks the helper by comparing sender to each item, with the cancel-other-place item as the fallback. It shows the item's Text followed by "成功", or "失败：" plus msg when ret is nonzero. After that it re-runs btnQueryClrSum_Click_1 so the grids show the new state. cmsClearing_Opening probably needs a look so the items are only enabled when a suitable row is selected. A test should pin that each item calls the right helper, that the message text is correct, and that the summary is re-queried.